The report data export code carries a set of redundant casts, such as `(int)` on values that are probably already `int` and `(double?)` on `null` in conditionals. The IDE and analyzers flag them, and they make readers wonder whether a conversion really happens. The casts should go, with the exported report tables and DTO conversions producing exactly the same values as before.

In the blank subtraction and adjustment-for-control table builders, each row's first cell is built as a `ReportTableCellValueInt` from `Channel`, with an explicit `(int)` cast. The other files in this cleanup have the same pattern: `(double?)null` in ternaries, and a cast to `IEnumerable<ICurveModel>` when calling `SetValues`. Newer C# target typing infers these on its own, so the casts only add noise and warnings. Dropping the `(int)` is only correct if `Channel` on both row types is already `int`. If it is a wider numeric type or an enum, removing the cast would break the build or pick a different constructor. I need to check the property type on both row classes and the `ReportTableCellValueInt` constructor overloads before I drop it.

The comment above the blank subtraction cell still says the channel is cast to int for the NoDecimals column. Once the cast is gone that wording is probably stale and needs a look. A test should pin down that both tables still emit the same integer channel value in the first cell, and that the Base64 nullable setters still turn a null string into a null response.